The main form is split across many partial class files, and several of them declare the same private and friend fields. Because VB merges partial files into one class, a field declared in more than one of them stops the project from building. Once it builds, the code can return broken or missing thumbnails read from a cache file or a cache folder, and can scale images shown at a zoom other than 1 incorrectly. The project should compile. Each field should be declared once, and unused fields should go. Selecting an entry should show its real thumbnail, and zoomed previews should be scaled by the same routine as the rest of the preview code.

This file's portion of frmMain declares a block of private fields at the top. They include subThumbDb, strCacheFilePath, chrFilePath, bolIsCacheFolder, udtReadingMode, dblZoom, bolInternalZoom and bolCaseOpen. The same partial class is spread over many files, and several of those files declare their own copies of cache streams, file paths, zoom levels and mode flags. Some of these names collide and others are never read. Because VB merges every partial file into one class, a field declared twice stops the build. The fix is to keep one declaration of each field and delete the rest, and to delete the ones nothing uses. That has to happen in every file that repeats a member, not just this one.

In this file I have to be careful. The code below still reads Me.bolIsCacheFolder, Me.subThumbDb and dblZoom, so removing them here only works if each one is declared exactly once in another partial file, with a compatible type. subThumbDb is passed as the stream argument to GetThumbnailFromCache, so its remaining declaration has to be a FileStream or something compatible. dblZoom is compared to 1, so it has to stay numeric. I still need to look through the other parts to confirm where each one lives. Fields such as strCacheFilePath and bolCaseOpen seem to be dead and can simply go.

The thumbnail bug is separate and real. GetThumbnailFromCache is called in four places, two for a thumbnail cache file using udtThumbHead and two for a cache folder using arrIndexPath at modGlobals.intSelectedIndex. Every call passes intDataSize before intDataOffset. I believe the function takes the offset first and the size second, though I should still check its signature. With the order reversed, it seeks to the size value and reads as many bytes as the offset value. That explains thumbnails that are garbage or that fail to decode, which sends the code into the existing "Image Details" fallback. I will swap the arguments at all four call sites. I prefer that to changing the function's parameter order, because other callers probably already pass them correctly.

For zoom, the two places that put modGlobals.bmpThumb into picThumb call ZoomThumb() when dblZoom is not 1. ZoomThumb is defined in the part of the form that keeps its own zoomValue and scrollbarsNeeded state. It probably does not follow this file's dblZoom at all, so the scaling it applies is unrelated to the zoom this code just checked. frmMainImages is the routine that scales the current source into the preview bitmap, and it already handles the case where there is no source. I will call it from both places instead. One of those places also restores picThumb.Left and Top afterwards, and that stays where it is, after the scaling.

A few edge cases matter. If a cache entry's offset or size is bad, the call can still return Nothing, and the existing branch that updates lblResults still covers it. The cache folder path depends on intSelectedIndex being within arrIndexPath. I am not changing that, but it is worth keeping in mind when testing. Any field I remove that turns out to be used in another partial file will cause a compile error straight away, which at least makes the check easy.

For testing, the first requirement is that the whole project compiles with no duplicate member errors. After that, I would open a thumbnail cache file and a cache folder, select several entries including the first and last, and confirm that each thumbnail matches its source. I would also set a zoom other than 1 and check that the preview is scaled and, where relevant, repositioned. Then I would run the same selection again at zoom 1 to make sure no scaling is applied.